Deciding whether a new AI run may start uses its own hard-coded share of the monthly spending cap. The rest of the metering code has its own idea of when the cap is nearly reached, so the two can disagree. The run-start decision should follow that same shared rule, so there is one definition of "near the cap."

Today `UsageLedger.CanStartNew` treats a cap that is not positive as "no cap" and returns true; the `!(cap > 0)` form also covers NaN. Otherwise it sums this month's `CostIls` entries and allows a start only while spent is below `cap * StartShare`, with the public const `StartShare` set to 0.8. The provider engines already have `MonthlyCap` with its `CapState` result, so the threshold lives in two places that could drift apart. I'll keep the monthly sum and let `MonthlyCap.Evaluate(spent, _file.MonthlyCapIls)` decide, allowing a start only when it returns `CapState.Ok`. That treats "warning" the same as "exceeded", which keeps the rule that a run is never begun once it could overrun. I'll drop `StartShare` and point the class summary at `MonthlyCap`.

I still need to check three things in `Evaluate`. It must return Ok for a zero, negative or NaN cap, or a disabled cap would start blocking runs. Its boundary must match the old strict less-than, so spending exactly 80% refuses a start. Its warning share should be the same 0.8. Anything that still refers to `StartShare`, tests included, has to be updated. Tests should cover a disabled cap, spending just under and exactly at the warning share, spending over the cap, and entries from other months being ignored.